Two local variables in the reliable tunnel stream have names that say the opposite of, or something other than, what they hold. In the receive path, the flag that marks a segment as dropped for lack of queue space is called "dataSent". A reader takes that to mean data went out, which is backwards from its role of suppressing the ack. In the congestion-window update, a unitless delay ratio is called "gainBytes". Both names mislead anyone reading or reviewing the flow-control and congestion logic. I want them renamed so the code reads as it behaves, with no change in behaviour.

In Receive, a local boolean starts false. It becomes true when Accept refuses an in-order segment, which also sets _queueFull. It also becomes true when an out-of-order segment arrives while _queueFull is still set. At the end, _ackPending is set only when that flag is false. So the flag means "this segment was dropped and gets no ack", yet it is named dataSent. The comments nearby already say "drop it and withhold the ack" and "a dropped segment gets no ack", so calling it dropped matches the comments and the condition. I keep the chained assignment with _queueFull and the ordering around m.Fin and CompleteIfPeerDone exactly as they are. This is a rename only, and the ack decision must stay identical.

In the window update, gainBytes holds (TargetDelay − queue) divided by TargetDelay, in milliseconds over milliseconds. That is a dimensionless ratio, floored at −2.0 by Math.Max. The worked example in the comment already calls it "the gain" (1.0 at queue 0), and the byte scaling comes later, from ackedBytes × SegmentBytes / _cwnd. So gain is the accurate name. The arithmetic, the −2.0 floor, and the clamp to MinWindowBytes and MaxWindowBytes all stay unchanged.

Both variables are locals, so nothing outside these methods refers to them, and no callers need updating. Other files in this change look unrelated to it, for example a nullability annotation on a cached signer field. No new behaviour means no new tests are needed. Any existing tests for the congestion window and for dropping segments and withholding acks under a full queue should still pass unchanged.